In the bar definition selector, users can only pick existing definitions. They cannot create a new bar definition in the current library folder, and they cannot edit the selected one without leaving the selector. The selector should open the bar definition window for both cases. After the user confirms, the selector should show the new or changed definition as the selection.

Today the selector's main view-model interface lets the selector ask its host for only two windows: folder selection and sealing gaps. The selector view-model has no way to reach a host-specific bar definition window, and each add-in supplies its own views. So I am adding one more call to this interface. It takes the library and the definition, not a prepared CommandVM, because the host builds its own CreateBarDefinitionVM subclass and that subclass wires up the sub-windows for variants, panel thicknesses and folders. The call returns whether the user confirmed.

The abstract base for bar command VMs has to declare the new call, and the Inventor host has to implement it. The selector passes a fresh BarDefinition for "new" and sets the library's current folder first. It finds a new definition's id by comparing the folder's ids before and after, so cancelling must leave the selection alone. A test should check that the created definition ends up selected, and that cancelling changes nothing.